In the bank reconciliation routine, the local running total is named dRiff, which tells a reader nothing about what it holds. It accumulates debits minus credits for a nominal account and is what the method returns, so it is really a balance. The name makes the method harder to read and review, and it invites mistakes when someone next touches the reconciliation logic. The variable should be renamed so its purpose is obvious, with no change to the value the method returns.

The method returns 0 straight away when NominalID is 0. Otherwise it reads rows from a SqlDataReader, dsNewBankReconcile. For each row it adds the debit to dRiff or subtracts the credit from it. In one branch, when dSubTotal is nonzero, it adds or subtracts dSubTotal instead. After closing the reader and the connection, it returns dRiff. In every path the variable is a signed running balance of debits minus credits, and "Riff" does not say that. I think dBalance is the plainest name and fits the surrounding dTemp prefix style.

This is a pure rename inside one method. Every read and write of the local moves to the new name: the declaration, each accumulation in the nested debit and credit branches, and the final return. The arithmetic, the conditions and the order of operations stay exactly as they are. That includes the branches where both dTempDebit and dTempCredit could be nonzero and both adjustments apply. The variable is a local, so nothing outside the method refers to it, and no other file needs to change. I should still search the file for any stray "dRiff" to make sure none is left behind, for example in a comment.

No new test is really needed, because behaviour does not change. If a reconciliation test already exists, it should keep producing the same returned value for a given account: zero for NominalID 0, and debits minus credits, or the subtotal variants, otherwise. A successful build is the main check that the rename is complete.